Saving a song again from files that already sit in its song folder breaks it. When the cover, background, video or audio path already points at the target copy, running under Mono leaves that file empty. Saving a StepMania chart also goes wrong when an arrow was recorded after rewinding: the chart length is worked out from the last recorded line only, so arrows at later beats can be cut off. Re-saving an existing project must keep every media file intact. The StepMania output must cover every recorded arrow, whatever order the arrows were recorded in.

Both save paths, the UltraStar one and SaveSM_Click, copy each media file into songFolder. This covers the cover, background picture, background video and the song file itself. Each copy is an IO.File.Copy with overwrite set to True, wrapped in an empty Try/Catch. That is harmless when the source lives elsewhere. Once a project has been loaded back from its own folder, though, CoverPic.Text and the other fields point at the very file that is the target. Copying a file onto itself with overwrite truncates it under Mono, and the empty Catch hides any trouble, so the user silently ends up with a zero-byte cover or song.

I want one small helper that every one of these call sites goes through. It compares IO.Path.GetFullPath of the source and the target and copies only when they differ. I resolve full paths rather than comparing raw strings because the target is built with songFolder & "/" & the file name, while the source may be a relative path or use other separators. Normalising both sides catches the same file reached by different spellings. Checking File.Exists on the target instead would be wrong: an older copy that should be overwritten must still be replaced. GetFullPath can throw on a malformed path, but every call stays inside its existing Try, so behaviour there does not change. The rule about when copying is skipped lives only in the helper, and that is why the call sites share it.

The second problem is highestBeat in SaveSM_Click. Today the code splits SMOut into non-empty lines, takes only the last one, and reads its fifth space-separated field as the end beat. Lines in SMOut are kept in recording order, not beat order. If the user rewinds and places an arrow earlier in the song, that arrow becomes the last line, and its small end beat decides how many measures get written. I instead take the maximum of field four over all lines, starting from 0. Blank lines are already dropped by RemoveEmptyEntries. Val returns a Double, so the Math.Max result converts back into the Integer highestBeat, as the old assignment already did.

On the loading side, the StepMania reader currently lowercases the whole line before pulling out the #BACKGROUND and #BANNER names. On a case-sensitive file system, "Cover.png" then becomes a path that does not exist. The tags can still be matched on the lowercased line, but the names should be cut from the original line so they keep their case. That matters here because a reloaded project is exactly the case where the cover points back into the song folder.

There are some edge cases to think through. The UltraStar save writes the cover to the same folder, so re-saving from the project copy hits the self-copy path directly. The audio file can hit it too, when SongFile already sits in songFolder. For the beat scan, the fix adds no new check on how many fields a line has: the loop reads SmResults(4) from every line, as the old code did from the last one. That probably deserves a look against what SMOut can actually contain.

Tests should pin down three things. First, save a project, point CoverPic at the copy in the project folder, save again, and check the file length matches the original. Second, record a hold after rewinding to an earlier time, then check that the saved charts still include the later arrows and place the new one in the earlier measure. Third, load an .sm whose banner name is mixed-case and check that the file is found and keeps its bytes.